The secondary attacks of two held tools need to be pinned down. Holding the secondary attack with a silver bearpaw should grab a nearby vodyanoy and let the player aim while time runs slowed. Letting go should throw the vodyanoy along the aim into focused pushback and restore normal time. The copper chained fork should only aim while held and do no damage. Once let go, it should strike the vodyanoy for one hit of the player's damage, pull it in next to the player and stun it. Both flows depend on move events being wired correctly, so they need coverage.

The combat tests already cover equipment slots and hammer throws. Nothing exercises the hold-then-release secondary moves of the bearpaw and the chained fork. Those moves are driven by event ids that a move maps onto the shared YagaEvents table. Two of those mappings look wrong. A move's MovementChanged currently aliases YagaEvents.PositionChanged, so it fires on any position change rather than on a change of movement. The game-side InterruptableAttack maps to its own YagaEvents.InterruptableAttack at 512. That id is probably never raised by anything that spawns the damager, so a move waiting on it may never become interruptible at the right moment. Either fault could leave a held move stuck or releasing at the wrong time.

I want to fix the wiring at the event table rather than patch each move. I give movement changes their own id, 204, inside the 201 band, and widen that band's comment to 201–204. I point the game-side InterruptableAttack at YagaEvents.SpawnDamager, drop 512, and narrow the 501 band's comment to 501–511. Adding a second "interruptable" event and raising it alongside the damager spawn would duplicate a signal that already exists. I still need to check every listener that subscribed to the old 512 or relied on MovementChanged meaning PositionChanged, since those subscribers change meaning.

For the tests I need an enemy that stays put and a known aim direction. A small helper spawns the combat/vodyanoy prefab at a given distance to the player's right and waits one frame so its components initialise. It then disables the AI through CharacterState and sets the mouse to the screen point one unit right of the player. Both tests then aim straight at the enemy and are independent of its behaviour.

The bearpaw test equips a silver bearpaw, spawns the enemy at 1.5 and holds SecondaryAttack for 30 frames. It checks that the current move is IvanSecondaryBearClaw and that the gameplay time scale is 0.3, the silver buff. After release it waits up to 60 frames for the enemy to get more than 4 units to the right. It then checks FocusedPushback and that the time scale is back to 1. The restore matters, because a slowdown that outlives the move would be a nasty regression.

The fork test equips a copper chained fork, spawns the enemy at 4 and holds for 20 frames. It expects "Ivan Secondary Grappling Hook" with the enemy's health untouched, which pins that aiming alone deals no damage. After release it waits up to 120 frames for the move to end. It then asserts health dropped by exactly the player's Stat.Damage, so there is one hit and not several. It also checks the enemy sits between 0.8 and 2 units from the player, pulled in because it is lighter, and that it is Stunned.